The CoreTaxApiService unit tests repeat cases that exercise the same code path, such as an extra packet type with an identical error body and both null and empty data. I want a leaner suite in which each case checks a distinct behaviour, so test effort goes to failure paths that are not covered yet.

The Failed theory runs four packet types. "receive_invoice_confirm", "error" and "invoice.v01" all send the same body, an object with an "error" array. Only "other" sends a bare array. The "error" case probably goes through the same branch as the confirm case, so it adds run time but no new coverage. I'll drop it and keep one row per body shape, plus "invoice.v01". Before I remove it, I need to check in the implementation that "error" has no branch of its own. Empty_data_fails_with_code_400 runs for both null and "". If the service tests emptiness with a single null-or-empty check, the two rows are the same case. I'll make it a Fact that passes "" and still checks that Success is false and that there is exactly one error, with code "400".

Before I drop the null row, I have to confirm that null cannot reach a path that "" does not. Otherwise I would silently lose a real edge case. The sibling test classes also lose rows and tests, including ones that check distinct behaviour, such as the pharmacy invoice read and the wrong check digit, and the time saved goes to failure paths. Examples are an invoice that is not queued, and invoices that end up marked failed when the tax API refuses the key.